An opponent that has been told to stop is not recognised as stopped. It keeps the wrong animation and does not get zero speed. The stopped check should test for the stop movement type actually used to halt an opponent. Then stopped opponents stand still and play their stop pose, opponent_tou_shouji.

Right now the opponent's animation selection and DoMove both decide "stopped" by comparing moveDirection.groundType against GroundMovementType.None. The animation code then picks opponent_tou_shouji, and DoMove forces the speed to 0 after picking MinSpeed for GroundWalk or MaxSpeed for anything else. A halted opponent is probably given GroundStop rather than None, though none of the enums reworked elsewhere define GroundMovementType. In that case neither branch fires: the opponent gets MaxSpeed and keeps its previous animation. I'll switch both comparisons to GroundMovementType.GroundStop and update the DoMove comment to match. Both checks sit in this class, so they stay in agreement. Treating either value as stopped would hide the real intent.

Before I settle this, I still need to check that GroundStop is defined in GroundMovementType and that callers set it when halting. I also need to find whether anything still assigns None and expects a stop. A stopped opponent must still run the facing logic after the speed is set. A test should set groundType to GroundStop and assert that the speed is 0 and the animation state is opponent_tou_shouji. It should also check that GroundWalk still moves at MinSpeed.